The PPP screen has test coverage for the professional profile and capacity data, but none for two of its sub-screens: the agent exposure screen and the occupational exams screen. Neither has an end-to-end check that a record can be entered through the editing form, is stored in the database, and appears correctly in the list grid. The exam screen also should reject a save when the result is left unset. I want tests covering both flows so regressions in saving, grid display or mandatory-field validation on these PPP screens are caught.

The existing PPP tests open the form through AbrePPP, drive its child screens with Sessao.AoAbrir callbacks, and check both the UI and the database via Sessao.Valor. One of them already asserts the CBO stored in SAU_PERFIL_PROF_LOTAC for employee 2 of company '001' with the cargo starting '2018-06-04', so that fixture data is available. The exposure and exam paths, reached through cmdExpAgNoc and cmdExmMed, have no tests.

For exposures, I seed a risk in SAU_CAD_RISCO (group 1, code 2001, "Ruído contínuo") instead of relying on existing catalogue rows, so the test does not depend on them. In the nested f76PPPExposicaoEdita, I fill the start date, pick the group and risk through the two pick-list buttons using CRPLst80.PL.AutoEscolha with Escolhe, set the intensity to "85 dB", tick the EPI efficacy checkbox, enter a CA number, and save with toolbar button 6. Then, back in f76PPPExposicao, I press toolbar button 3, which I take to be refresh or confirm, and join the first twelve grid columns of row 1. The expected string pins down date formatting, the ordering of group and risk codes, the label "Dosimetria", the "Não"/"Sim" flags and the CA number. I still need to check that "Dosimetria" and "Não" come from the form's own defaults and not from something else, and that the empty columns really are empty. I also count rows in SAU_PERFIL_PROF_EXPOS for that risk, so the test proves the record was persisted and not only shown in the grid.

For exams, I seed EXAME_MEDICO with code '2001', "Audiometria tonal". In f76PPPExamesEdita I set the date, choose the exam through cmdPlst(1), set cbTpExmOcup to index 0 (which should be "Admissional"), and select the reference option opRef(0). I deliberately leave the result unset and save, capturing CRStubs.DialogAnswers.Shown after clearing it first, so the only message recorded is the validation one: "Crítica: Campo obrigatório não informado ou com valor inválido!". Then I set opNor(0) and save again. This covers refusing an incomplete record and then accepting it once fixed, all in one form session.

The grid assertion for exams covers five columns: date, exam type, exam name, and the "Ref"/"Nor" abbreviations. The SAU_PERFIL_PROF_EXAMES count must be exactly 1. That shows the refused save did not write a partial row and the second save wrote one row, not two.

Edge cases I'm watching: AutoEscolha has to be reset to Nothing after the last pick in each form so that a later pick list in another test or step does not auto-select. The message capture has to happen before the second save, in case that save also shows dialogs. The seeded IDs use 2001 to stay clear of existing fixture rows. The risk is inserted with srsHabilitado = 0, and the exam with exmHabilitado = 0, which I take to mean enabled in this schema; I should confirm that so the pick lists actually offer them. I also need to confirm that Escolhe matches the row by its first column: "1" for the group, "01" for the risk (probably the displayed index within the group), and "2001" for the exam.

No production code should need changes if these flows already work. If the assertions fail, that points to a real defect in the screens, not to a problem with the tests.